When a new experiment opens the analysis screen, it lands on the amplification plot. The result table under that plot should show each well's Cq, but it does not agree with the Cq the analysis stored. A new experiment views R on the amplification plot while its Cq is kept under dR, and the table appears to look up the Cq under the viewing term instead. The table for the amplification plot should always show the Cq for the experiment's threshold term, whatever fluorescence term the plot is showing.

In `AnalysisResultsHelper.GetCurrentTermSetting`, the plot-type switch maps `Plots.AmpPlots` to `TermSettings.FluorescenceTerm`. `Plots.Amplification_Baseline_Corrected` already maps to `ThresholdTerm`. For a new experiment the fluorescence term is R, but the threshold results are stored under dR. So an `AnalysisResultDataRowItem` built with the term from the amplification plot reads Cq under R and gets nothing useful. The fluorescence term only decides which curve the plot draws. Cq is a threshold result, so the table needs the threshold term. I will move `AmpPlots` into the same case as `Amplification_Baseline_Corrected`. I could instead make dR the default fluorescence term, but that would change what a new experiment's plot shows, and it would still break as soon as a user switched the plot to R.

In the view model, `m_activePlot` is written by the plot-change subscription and by the active-plot property. I want to drop it and store into `m_currentActivePlots` instead. That field is probably what the result-table code passes when it asks for the term, so the two copies of the active plot can drift apart. I still need to check every reader of `m_currentActivePlots` so the switch to `TabularResult` and back still behaves. The melt cases keep `DissociationTerm` and need no change.

The test should build a new fluorescent-probe experiment with one unknown well and a rising curve, then run the threshold analysis. It first asserts that `FluorescenceTerm` is R, so the test really covers the mismatch. It then gets the term from `GetCurrentTermSetting` for `ResultDataDisplayMode.AnaysisResult` on `Plots.AmpPlots`, builds a row with that term, and checks that `row.Ct` equals the dR threshold cycle index plus one. The plus one is the offset between the cycle index and the displayed Cq.